The routine that turns a database row into a MediaItem refers to enum members that do not match the ones MediaItem and MediaItemInfo actually define: content types, content-exists states, item status, ending, info types and the additional-info flags. The project cannot build until these names agree, and the readers and writers in the other partial files must use one vocabulary. The reader should use the real member names and fall back to sensible defined values when a column is missing. Playlist loading, command text, attributes, notes, images, album, delete date and scheduling should all behave as before.

The reader fills a MediaItem from mediaItemReader inside a With block. It switches on .ContentType to decide how Location is handled, reads ItemStatus and Ending with defaults for missing columns, and expands related items for list types from MediaItemInfo rows. It then tests bits of additionalInfo to decide which extra data to fetch: attributes, station attributes, categories, notes, images, album, delete date and scheduling. Every one of these refers to MediaItem.ContentTypesEnum, ContentExistsEnum, ItemStatusFlags, MediaEndingEnum, AdditionalInfoEnum or MediaItemInfo.InfoTypeEnum by names such as ImageFile, LocalCacheDisabled, Unknown, NotSet, Pulse, Playlist, RelatedItemMediaId, ItemAttributes and DeleteInfo. These probably no longer exist on the types, so the file will not compile.

The fix is to map each old name onto the member that now plays that role, not to add aliases back onto the enums. Aliases would keep two vocabularies alive, and the other partial files are already moving to the new names. Those files now use Album, AllDates, FullAttributes, FullNotes, ItemScheduling and ExtraFields, and they treat MediaListAll, MediaListRotate and MediaListRandom as the list content types. For this file the mapping is: ImageFile becomes Image; Pulse becomes Command, with the CommandText info type; Playlist, VirtualPlaylist and ListGroup become MediaListAll, MediaListRandom and MediaListRotate; and RelatedItemMediaId becomes MediaListMember. For the flags, ItemAttributes becomes FullAttributes, ItemStationAttributes becomes PerStationAllAttributes, ItemCategories becomes FirstCategory, Notes becomes FullNotes, ImageFiles becomes AllImages, ImageRefs becomes FirstImage, AlbumInfo becomes Album, DeleteInfo becomes AllDates and Scheduling becomes ItemScheduling. The playlist-categories JSON rows are read under the NowPlayingUpdate info type. That fits the data, because they deserialize into MediaNowPlayingItem, and I'll update the comment naming that info type to match.

Some of the swaps change fallback values, not just names. A missing ItemStatus column will yield ItemStatusFlags.Normal. A missing Ending column will yield MediaEndingEnum.NonSpecific. Both the cache-disabled branch and the Case Else branch will set LocalContentExists to ContentExistsEnum.No. The comment saying "the flag records why" then overstates things, because No does not distinguish the cache being off. I should check whether anything downstream relied on telling those cases apart, and reword the comment.

The list handling keeps its shape. MediaListAll and MediaListRandom include every related item and call UpdateTimingFromRelated. MediaListRotate takes selectedIndex from the first MediaListMember entry with InfoState 1, which is an InfoIndex rather than a position, and FirstOrDefault gives 0 when there is none. The image call still passes True to ReadItemImages only when AllImages is absent, so FirstImage alone means references only. The attribute branches stay mutually exclusive in the same order. Several comments still mention ItemAttributes, PerStationAttrs, ImageFiles and ImageRefs, and I'd refresh those so they match the code.

Beyond this file, every caller that passes additionalInfo or compares content types needs the same vocabulary. That includes the log readers choosing timing-from-related types, the write path building optional columns, and the mass-change flag assembly. I should also look for any remaining references to the old names across the project. The compiler will catch missing members, but not a member mapped to the wrong meaning.

Tests should read a row for each content type and check how MediaLocation and LocalContentExists are set. They should check the defaults when ItemStatus and Ending columns are absent, and that CommandText is populated for Command items. For lists, the related items should come back in InfoIndex order, and MediaListRotate should take its selected index from InfoState 1, with 0 when there is none. Each additional-info flag should trigger only its own fetch: FirstImage alone versus AllImages, and the precedence among FullAttributes, PerStationAllAttributes and FirstCategory.